Adding business listings only works for the installed listings and custom listings datasets. Picking the online listings or the web search ends in a "metadata file does not exist" error, because those searches have no description file. Installed listings whose description still sits in the older place, the preset data folder, fail with the same error. I want all four kinds of search to start from the one selection. Older installs should keep working. The search form should offer only the options that the chosen search can actually honour, so users are not given settings that silently do nothing.

Right now SearchComponent works out which metadata.xml the selected search uses through its own MetadataOfSelectedSearch. For StandardLocal it uses SearchFactory.StandardSearchMetadata. For Custom it uses the DatasetMetadataPath of the custom business-data item. For anything else it returns null, and the comment there says the online and Bing services can't be reached. Execute throws BAUserInfoException when that path is empty or the file is missing, then hands the provider and metadata to a static Search that builds the layer directly. So online and web searches always stop at the metadata check. A standard install that still keeps metadata.xml directly in the dataset's PresetDataDir also fails.

I'll move that knowledge into SearchFactory, which already owns SelectedSearch and StandardSearchMetadata. It gets three things: a property for the selected data's metadata path, a second property for the older location, and a method that builds the search. Bing gets a BingSearch. Online gets a BASearch with no metadata. The local searches get a BASearch with the first existing description, trying the current path and then the older one. If neither exists, the same BAUserInfoException is still thrown. I could instead extend the switch inside SearchComponent, but the results flow and the tests both need a Search object without going through Execute. Keeping provider knowledge in one place also lets the form ask what each provider supports.

For that, each search type gets its own set of SearchOptionFlags. StandardLocal supports everything. Custom listings support everything except SpecificLocations and RemovePermanently, because they have no places to name and no exclude lists. Online supports only CompanyNameOnly, ExactMatch, Limit, Locations and SpecificLocations. Bing supports none.

There are some edge cases. The older path applies only to StandardLocal, and only when a current dataset exists and its PresetDataDir is non-empty. Otherwise it is null and the check falls through to the error. A custom item that can't be found, or isn't a BABLCustomBusinessDataItem, gives null rather than throwing. The new build method reads SelectedSearch.Value directly. SelectedSearch's summary says it falls back to the standard local search, so that is probably never empty, but I'll check the getter. The metadata property keeps its HasValue guard anyway.

SearchComponent.Execute then drops its own property and asks the factory for the search. It fills in default Locations when the options lack them, finds the results, and shows them in the results form, disposing the search when nothing is found. The search form should probably be wired to the supported-options method; that still needs a look. Tests, which see internals, should pin down several things. Selecting custom listings yields a search that finds the expected rows. A standard dataset with only the older metadata.xml still resolves. A local search with no description raises BAUserInfoException. The online search is created without metadata. Each provider type reports its exact set of options.